The article-number check reads two preferences, the level separator and the required run-number length, and casts the project's AppData to IUserPreferenceService each time. The same redundant-cast clutter runs through the surrounding classes and makes simple calls hard to read. The code should read cleanly while behaving exactly as it does now: the same preferences, the same "." default, and the same length-mismatch error.

The validation takes cLevelSep from the "func_no_article_levels_article_seperator" preference, defaulting to ".". It treats everything after the last separator as the run number. It compares cRunno.Length with Functions.Val of the "func_no_article_run_no_length" preference, and on a mismatch it logs "Wrong serial number length: " and returns false. Both preference reads pass oProject.AppData through an explicit cast to IUserPreferenceService before calling UserPreferenceServiceExtensions.GetPreferenceValue. Elsewhere, this.oProject.AppData.GetPreferenceValue is also called through a cast to IUserPreferenceService, so AppData's declared type probably implements that interface. That makes the cast pure noise, because the implicit conversion resolves to the same extension method.

I drop the two casts and keep the fully qualified static call rather than switching to extension-call syntax. That keeps the change minimal and the lines recognisable. It matches the wider cleanup of redundant casts on __Array, strings, Project and Offer in the neighbouring classes. No runtime path changes. A test only needs to confirm that a run number of the wrong length still logs the error and returns false, that one of the right length passes, and that a missing separator preference still falls back to ".".